The MnMSerializer's hand-written mappings for SocialNetworkProviders and AbilityTypes refer to member names that don't match the enums as they are defined now. They use FaceBook, Twitter, Gameface and Pelrenex, and Action and Attack, where the enums have Selrolin, Facebook, AppleGameCenter and GooglePlus, and Active and Passive. This probably stops the serializer from building, or at best ties the wrong members to the wire numbers.

I want a social token provider and an ability type to round-trip correctly under their current names. The existing wire integers must stay the same so stored and transmitted data keeps working.

Today the writer for the social token provider checks that the value is not zero. It then writes field 6 as a variant, mapping FaceBook to 1, Twitter to 2, Gameface to 3 and Pelrenex to 4. The reader reverses that into _socialTokenProvider and calls ThrowEnumException for anything else. The ability type works the same way on field 2, with Action as 1 and Attack as 2, read back into _abilityType.

The enums now expose Selrolin, Facebook, AppleGameCenter and GooglePlus, and Active and Passive. So these cases name members that probably no longer exist, and Facebook's casing differs as well. The sibling serializer files are moving to the same member names, so this file has to follow them.

I'll keep the wire integers fixed and only rename the members in the cases, positionally. SocialNetworkProviders becomes Selrolin 1, Facebook 2, AppleGameCenter 3, GooglePlus 4. AbilityTypes becomes Active 1, Passive 2. One alternative, used elsewhere in the serializer, writes (int)value directly. That would tie the wire format to the enums' underlying numbers. I can't assume those line up with 1–4 and 1–2, so switching could silently change what goes over the wire. The explicit switch keeps the format stable.

The zero check before the field header stays as it is, so a zero value is still omitted rather than written. Any value outside the mapped set still throws on read. I need to keep write and read symmetric so a member never serializes to one number and deserializes as another. The writers' default branches are probably the same kind of throw, which I should confirm.

For tests, I want round-trips for each of the four providers and both ability types. I also want assertions on the exact integer written: Selrolin 1 through GooglePlus 4, Active 1 and Passive 2. Decoding integers 1–4 and 1–2 should give the expected members. A zero value should produce no field, and an unknown integer should raise the enum exception.